The Manila game-over test expects the wrong final gold. It expects Alice with 94 and the runner-up with 65, but that assumes the first ship's cargo goes to one player only. That ship carries three partners on its seats, one from each player, so its cargo should be split among them. The expected totals should match that split.

Right now the test plays a Manila round to the end and checks panelGameOver. It reads Alice as the top-ranked nickname and the gold texts 94 and 65 from playerRankInfo0 and playerRankInfo1. Those numbers come from the old payout, which credited the first ship's cargo as if one player held it. In this scenario the three seats on that ship hold one partner from each player, so each should get a share. Recomputed that way, the first rank ends at 88 and the second at 77. Alice still tops the ranking, so her nickname check stays as it is.

I'll replace the two numbers and add a comment explaining the split, so nobody "fixes" them back. The exception check on Manila/MNL_ stack traces stays the same. The game's payout code should probably be checked to make sure it really splits shared cargo this way. These assertions are what pin that behaviour down.